LazyRef keeps the loading function it is given, and with it whatever that function captures, even though nothing loads through the reference. The reference should hold only what it actually needs, its key and type, so that the unused loader and its captured state are not kept alive.

Today LazyRef stores the `Func<IPrimaryKey>` it receives in `m_load`, and its `Value` property calls that function on every read, with no caching. The premise of this work is that nothing reads `Value`. If so, the field only extends the lifetime of the closure and anything it captures. I could make `Value` cache its result instead, but that keeps a loading path nobody uses. So I am dropping the field and the property, keeping `PrimaryKey` and `Type`, and rewording the class summary to say the loader is not kept.

I am leaving the constructor's `load` parameter in place so callers compile unchanged. The constructor's summary still says "loaded by the given function", which is now misleading and probably needs a look. Before removing `Value` I still need to search the project for any reader, since one would stop compiling. A test should check that `PrimaryKey` and `Type` come back as given. It should also pass a loader that counts its calls and confirm it is never invoked.